The poker table base class, and a number of other game scenes, are full of casts that change nothing. Examples are `(AvatarPokerScript)` around `GetComponent<AvatarPokerScript>()`, `(string)` on elements of a `List<string>`, `(long)` on values that are already `long`, and `(PokerPlayer)` inside a loop already typed as `PokerPlayer`. They add noise, trigger redundant-cast warnings, and hide which conversions actually matter. I want these no-op casts gone across the project. Behaviour, including what happens on missing objects or bad indices, must not change at all.

Right now almost every place in the poker base class that finds an avatar object does `GameObject.Find(PREFIX_AVATAR+i)`, checks it for null, and then writes `(AvatarPokerScript) go.GetComponent<AvatarPokerScript>()`. The generic `GetComponent<T>` already returns `T`, so that cast is an identity conversion. The same pattern shows up elsewhere:
- `foreach(PokerPlayer pp in mArrPokerPlayer)` followed by `((PokerPlayer)pp).serverPos`
- `(List<string>) cmUser.lstStringValue` and `(string) dataChat[0]`, where the declared types already match
- `(long)nextAction[i]`
- `(int)nPot` used as a list index

Each of these reads as if a conversion were happening when none is. They also make it harder to spot the casts that really do narrow or unbox.

The cause is the casts themselves, not logic. So the fix is to delete each one that is an identity or an implicit conversion, and nothing more. The alternatives the code half-invites would each be a separate change with its own risks:
- switching to `var`
- adding `TryGetComponent`
- collapsing the repeated find-then-get blocks into a helper

I want a change that a reviewer can check line by line as behaviour-neutral. That rules out restructuring.

I have to be careful about which casts stay. `(CommonVectorValue)kEvent.dataObject` converts from a looser type and must remain. So must `(GameObject)avatarHash[position]`, which is probably a `Hashtable` lookup. For the less obvious cases I rely on the declared types, and I let the compiler confirm them:
- `(int) playerProto.gender` and `(int)playerProto.quiter` in `PokerBuyIn`. These go only if the proto fields already match the `PokerPlayer` constructor parameters, or widen to them implicitly. If they were `long` or an enum, removing the cast would fail to compile, so the build is the check.
- `(PokerPlayer) pkLast`. `pkLast` is probably already declared as `PokerPlayer`, and I need to confirm that.
- `vMoney[(int)nPot+1+3*i]`. This requires `nPot` to be an `int` already.

Edge cases are mostly about null and overloads. Casting a null reference to its own type yields null, so dropping the cast cannot change the existing null paths. One place in the re-layout loop deliberately assumes every avatar exists, and it will still throw the same way on a missing object. Overload resolution is the subtler risk. If a removed cast used to select a specific overload, the call could now bind differently. For the calls here the argument types already equal the parameter types or convert to them implicitly, so binding is unchanged.

The same cleanup applies in the other scenes:
- `(int)mapServerPosToClientPos[...]` in Bacay, Lieng, Lieng9, Maubinh, Tienlen and Xocdia, assuming that map is typed to return `int`. The comment noting that an unknown `serverPos` throws stays true, because the lookup itself still throws.
- `(UIInput)` around `GetComponent<UIInput>()` in the friend scene.
- The `(int)` casts on `roomId` and `tableId` in the friend scene. These go only if those fields already fit `JoinTable`'s parameters; the build will tell me.
- `(long)0`, `(long)1` and `(long)violationId` added to a `List<long>` in the socket handler. These are implicit widenings to the same value.
- `(System.Object)username` passed to `ActionItem`, an implicit reference conversion.

Other files probably carry the same pattern, and I will sweep them too.

For verification, the key check is that the whole project still compiles with no new errors or warnings. Any cast that was actually doing work will surface there. After that, I want a smoke pass through the poker flows, since they touch the edited code paths:
- buy-in, which goes through `PokerBuyIn`
- a turn action, exercising the call amount and minimum raise read from `nextAction`
- pot creation from `vMoney`
- re-buy-in
- stand-up, chat, and leave-table handling

A seat join in one of the other card scenes should also still map server to client positions the same way. These checks should show identical behaviour, not new behaviour.